Adding a new function in the script editor throws away unsaved edits to the function on screen. The edited text should stay with the function it was typed into. Merely showing a function in the editor should not mark the script as changed.

Today AddNewFunction assigns the freshly created function to EditorState.Function before it calls SelectFunction. SelectFunction probably writes the editor's current text back into EditorState.Function before it shows the new one, so at that point it already points at the new function. The edits meant for the old function therefore land on the new function or are lost. I will keep the new function in a local variable and pass it to SelectFunction, so the switch stores the text into the function that was actually edited.

A second problem is that rtScript_TextChanged sets isDirty on every text change, including when a selection loads a function's text. I will skip that while isSelectingFunction is true, which SelectFunction probably sets. Adding a function is still a real change to the script, so AddNewFunction sets isDirty itself. After this, the comment in the constructor only needs to blame the colouring done in Load. A test should type text, click the "Add new function" menu item, and check that there are two functions and that one of them holds the typed script.